When the traffic cams app is deactivated or closed, user settings are saved through a flag named "deploying", which does not say what it controls, and closing does not wind down the view model's background work. Settings should be saved in a way that finishes before the app goes away, and on close the app should stop any remaining activity cleanly.

Right now both Application_Deactivated and Application_Closing call MainViewModel.SaveUserSettings(deploying: true). The parameter name "deploying" is unclear at the call site. What these lifecycle handlers really need is for the save to finish before the handler returns, since the process may be suspended or killed right after. I'll rename the parameter to "synchronous" so the intent reads plainly. The meaning of true stays the same: block until the write completes. SaveUserSettings itself needs the matching signature change, and any other callers that use the named argument probably need updating too.

Closing is also the last chance to tear down work the view model owns, such as timers or pending image refreshes. So I'll add a MainViewModel.Shutdown() call in Application_Closing, after the save, so the settings are written before anything is stopped. Deactivated doesn't get it, because the app may be reactivated.

Shutdown needs to exist and be safe to call when nothing is running. A test should check that the settings persist after a close and that no background work continues once Shutdown returns.